Our interop setter wrappers cast arguments to the type they already have. Examples are `(int)arg_0` on an `int` parameter and `(bool)arg_0` on a `bool`. These casts add noise and can draw redundant-cast warnings. Remove them so the wrappers read cleanly, with no change in behaviour.

In the SignOptions wrapper, `set_PageNumber` takes `int arg_0` and assigns `(int)arg_0` to `PageNumber`. `set_Visible` takes a `bool` marshalled as `I1` and assigns `(bool)arg_0` to `Visible`. Both casts are identity conversions, so the compiled behaviour does not depend on them. They are only clutter and a likely source of redundant-cast diagnostics. The fix is to assign `arg_0` directly. The try/catch around each setter, with its `PyInterruptContextException` handler, stays the same, and so does the `MarshalAs` attribute on the bool parameter.

The same pattern shows up in other wrappers: the PaperSize and PageSettings setters, FormFieldFacade, the pointer casts passed to `GenericMarshaler.ToString`, and `(IntPtr)` around `ToObjInstance` arguments. Those files get the same cleanup. For the pointer and `IntPtr` casts I still need to check that the parameter types already match, so that no overload resolution changes. Existing setter round-trip tests should keep passing unchanged. A build with redundant-cast warnings enabled should report none for these setters.